In SoundCode, playSE and pauseSE compare their bool parameters against a local variable that only holds true, which is confusing to read. Simplify these checks so the intent is obvious. Sound behaviour must stay exactly the same: jingle still routes to the SE3 source, and pause still pauses.

Right now playSE declares a local true3 set to true and tests jingle == true3 to decide whether to swap the audio source to objectSoundSE3. pauseSE does the same thing with flag before pausing objectSoundSE0 and the rest. Comparing a bool to a constant true is just the bool itself, so the local adds nothing. The name also suggests it might be a third state or a tunable, and it is neither. I will delete the locals and test jingle and flag directly. I'm not adding a named constant or a helper, because that would bring back the same indirection.

Behaviour does not change. When jingle is false, the earlier selection of SE0/SE1/SE2 stays in place. When flag is false, pauseSE still takes its other branch. It is probably worth searching the project for other true3-style locals to tidy the same way. A test only needs to confirm that jingle=true plays on the SE3 source and pauseSE(true) pauses the sources, exactly as before.